Decoding an empty standalone element such as <ConnectsToList/> in XER currently fails in a confusing way. On a fresh instance it throws a NullReferenceException; on a reused instance the stale elements are checked instead. It should fail with the normal size-constraint error.

Right now, when Decode is called with asGroup false and the reader is on an empty element, it just calls reader.Read() and skips ahead. It never touches this.elements. The size check afterwards still reads this.elements.Length. On a freshly constructed ConnectsToList that array is null, so the check throws a NullReferenceException. On a reused instance the check tests whatever was decoded before. Neither outcome reports the real problem, which is that an empty list breaks the 1..16 bound.

My fix is to set elements to an empty Connection array in the empty-element branch. That makes the shared check throw Asn1ConsVioException with a length of 0. I'd rather do this than add a null guard or a separate throw, because it keeps one source of truth for the constraint. The same pattern applies to the sibling SEQUENCE OF decoders, so they need the same assignment. A test should decode an empty element into a new instance and expect Asn1ConsVioException. It should also reuse a populated instance and check that the old contents no longer slip through the check.